When a file that is already recorded in the sync engine's Files table is synced again, or fails again, its row is not refreshed. The old timestamp, creator and error code stay as they were. A file that once failed therefore keeps showing its old error after a later successful sync. A file that synced earlier keeps its old time and can be pruned as stale, even though it was just handled. Re-adding a path should update that path's record to reflect the latest outcome, so that recent activity and error status are accurate.

Today addSyncedFileQuery and addErroredFileQuery both use INSERT OR IGNORE into Files. When a row for the same FilePath already exists, the new values are dropped. The doc comment on addSyncedFileQuery says this outright: adding again updates neither the time nor the error code. The table definition for the case-sensitive file system declares FilePath as PRIMARY KEY ON CONFLICT REPLACE. Its comment notes that the explicit OR IGNORE clause overrides that and keeps the old row. So the table-level intent is to replace, and the statement-level clause defeats it.

The consequences are concrete. pruneQuery keeps the 100 most recent no-error rows by ActionDateTicks. A file that is synced again keeps its old ticks and can fall out of that window. An errored row (ticks 0, ErrorCode set) is never changed to NoError by a later successful sync. The reverse is also true: a synced row never picks up a new error.

The fix is to switch both statements to INSERT OR REPLACE, so the newest values always win. I could instead add an UPDATE followed by an insert, or an upsert with ON CONFLICT DO UPDATE. But OR REPLACE matches the table's declared conflict policy and is the smallest change.

One caveat: REPLACE deletes the old row and inserts a new one. Any columns not listed in the insert revert to their defaults, probably ID and the check-out columns read by selectCICOQuery (COExpirationDateTicks, CheckedOut). I need to check whether other code writes those columns on the same rows and relies on them surviving a re-add. I also need to check the case-insensitive table variant to confirm its FilePath key gives the same conflict behaviour. Both comments should be updated to say the row is overwritten.

Tests should cover three cases. Adding a synced path twice leaves a single row with the second ticks and creator. Adding an errored path and then a synced path leaves ErrorCode at NoError. Adding a synced path and then an errored path leaves the error code set with ticks 0.